The geometry setup method for characters casts the character's physics object to a moving-platform type and keeps it in a local called `spt`. That name is unclear. It makes the per-geometry settings (collision support, focus rules, bounding area, mass) harder to read and review. This is especially true because the Brute, Invincible, Shard and Ricochet cases each leave some of those settings alone on purpose. I want the local given a descriptive name that matches the `Physical` property it comes from. Every geometry type must behave exactly as it does today. This is part of a wider pass replacing cryptic local names across the codebase.

Right now `SetupGeometry` takes `this.Physical` and casts it with `as MovingPlatformObject` into a local named `spt`. The switch on `GeometryType` then uses it. Homer and Buzzer set collision to `CharCollision`, focus rules to `NoUpdate`, bounding area `_BoundArea[0]` and `CharMass`. Brute uses `CharBaseCollision` and `_BoundArea[1]` and leaves mass untouched. Invincible uses `_BoundArea[1]`, sets `NoUpdate` and zero acceleration, and does not set mass. Shard and Ricochet share one case: `_BoundArea[2]`, `CharMass`, no focus rules and no TopSpeed. The name `spt` says nothing about what it holds, so a reader has to look up where it came from before the settings make sense.

I'll rename it to `physical`. That mirrors the source property and matches a sibling method that already names its cast of `Physical` as `physical`. I considered dropping the local and casting inline at each use. That would repeat the cast many times and make every line noisier, so a single well-named local is better. I'm keeping the `as` cast unchanged rather than switching to a direct cast, because changing it would alter failure behaviour. Today a non-matching `Physical` gives null and then a null reference on first use, not an invalid-cast exception. That is outside the scope of a rename.

The only edge case is making sure I catch every use inside each case block. That includes the Invincible case, where the collision assignment sits between the health and TopSpeed lines, and the shared Shard/Ricochet case. The existing comments about Brute keeping base collision and mass, and about Shard and Ricochet never setting TopSpeed, stay accurate and need no edits. The order of assignments in each case stays the same, so nothing observable changes. The compiler will flag any leftover `spt`, and nothing outside the method can see the local, so no other code depends on the name.

No new test is strictly needed for a rename. If coverage exists or gets added, it should check the per-geometry results after `SetupGeometry`. For each `GeometryType` it should pin down which bounding area is used and the collision support, and for Homer, Buzzer, Shard and Ricochet that mass equals `CharMass`. It should also check that Brute and Invincible leave mass untouched, and that Shard and Ricochet leave focus rules and TopSpeed untouched. The same pass renames similar locals elsewhere, such as `ausi`, `mpness`, `scrnamepanel` and `character180`, which are equally behaviour-neutral.